Each small settings file (the unused-entries threshold, site origin, auto-type, keep-files, breach check and others) is read and written with its own copy of the same file-handling code. The copies differ in whether they trim, check that the file exists, catch errors or create the folder first. One shared, consistent way to read and save these files is wanted, so a missing or unreadable file always falls back to the default.

Right now `ReadSetting` reads the threshold file with `File.ReadAllText`, trims it, and parses it with `Enum.TryParse` plus `Enum.IsDefined`. It catches `IOException` and `UnauthorizedAccessException` to fall back to `OneYear`. A missing file only works because `FileNotFoundException` is an `IOException`. The other settings classes repeat this pattern with small differences. I'm moving the reading into the shared settings-file helper, which probably returns null when the file is missing or can't be read and gives back trimmed text. I need to confirm the trimming, because the site-origin read also drops its own `Trim`. A null result simply fails `TryParse`, so the default still applies. The private constant is currently called `SettingFile`, and inside this class that name would hide the helper type, so it becomes `FileName`.

I'm leaving `WriteSetting` on its own swallowing try/catch on purpose. Its comment promises that a folder refusing the write keeps the threshold for this session only. The shared write is probably allowed to throw, since `BreachCheck.Save` documents that it throws. Tests should pin a missing file and an unreadable file to `OneYear`, and check that a defined name with surrounding whitespace still parses to that name. A numeric value that isn't a defined member should also fall back, because `IsDefined` rejects it.